The count of customers whose birthday falls on a given date misses everyone born in 2000 or later. Their PESEL numbers encode the birth month with 20 added, so a plain month match skips them. Birthday counts need to include these customers.

Right now the query formats the date as "__MMDD%" and runs a Like on Pesel. It then projects a row count. In a PESEL the month digits carry a century offset, and for people born from 2000 on the month is stored plus 20. So a customer born on 7 March 2003 has "23" in the month position, and "__0307%" never matches them. The count comes out too low, and the gap grows as younger customers sign up.

My fix is to build a second pattern with date.Month + 20 and OR the two Like conditions using Restrictions.Or. That keeps a single query and a single row count, so nobody is counted twice. Another approach would be to parse the PESEL after loading. That means pulling the rows into memory just to count them, so I'm not doing it. Other century offsets, like the one for the 1800s, are left out because no customers are expected from those years. The existing comment says the pattern ignores company, and that is still true. A test should seed two customers with the same day, one with a 19xx PESEL and one with a 20xx PESEL. Both should be counted, and a customer born on a different day should not be.